The user edit screen loads every user into the settings table: selectUserByIDEditAdd never reads its id. selectViewComponentDataEditAdd likewise loads everyone's screen permissions instead of the given user's. Both should load only the requested record. There is also a delete problem. After deleteUserData or deleteUserComponentData runs, a later save through the same adapter removes the user passed earlier rather than the row the caller deleted, and the permission delete binds a name the delete text does not use. Edits must touch only the intended user.

Today _cmdUserEditAddInSettingsSelect is a plain SELECT over [USER] with no WHERE clause, and it has no parameters. _cmdViewComponentEditAddSelect takes its text from resources and also carries no parameters. So the Fill calls in selectUserByIDEditAdd and selectViewComponentDataEditAdd return whole tables, and the id or user argument has nowhere to go. The fix starts in the designer setup. I give the user select a WHERE (id = @id) clause and an Int @id parameter mapped to id. I give the component select an NVarChar(50) @user parameter mapped to CompanyNameUser. The resource text for the component select probably needs a matching filter on @user, and I still need to check that. Each method then sets the parameter's Value before Fill.

The delete methods clear the designer parameters and call AddWithValue, so the command keeps a fixed value. The adapter reuses that command as its DeleteCommand, so a later Update deletes the stale target. Setting SourceColumn ("id", "CompanyNameUser") on the new parameter keeps the immediate ExecuteNonQuery working and lets later adapter deletes take each row's own key. The component delete also binds @userId, and I rename it to @Original_CompanyNameUser, the name the delete text uses.

Tests should check several things. selectUserByIDEditAdd should return exactly one row, the right user name, when several users exist. selectViewComponentDataEditAdd for "Ana" should return only Ana's row. After each explicit delete, deleting another row and saving should remove that row and not the earlier target.